The theme handler resolves the requested theme name into a folder without checking where it lands. A name with parent-folder segments can reach CSS outside the themes folder. Its static CSS cache is a plain shared dictionary written by concurrent requests. Themes should load only from inside the themes folder, and the cache should hold up under parallel first hits.

Today `ThemeHandler` builds `currentThemePath` with `Path.Combine(appThemePath, themeName)` and only checks `Directory.Exists`. A name containing `..`, or a rooted path, resolves to a folder outside `appThemePath`, and every `*.css` under it gets collected. I normalise with `Path.GetFullPath` and require the result to start with the full themes path plus a directory separator. The separator matters: without it a sibling folder whose name merely extends the themes folder name would still pass. An empty theme name resolves to the themes folder itself, which fails the check, so no CSS comes back from there. Tests should cover a `..` theme name, a sibling-prefix folder, and a normal theme.

`cssCache` is a static `Dictionary` that all requests share, so concurrent first requests can corrupt it or throw on `Add`. I am swapping it for a `ConcurrentDictionary` rather than adding a lock, which matches the property cache fix elsewhere. The code that writes the cache still needs a look. If it calls `Add` through a dictionary interface, a duplicate key would still throw, so it should use indexer assignment.